When a BuddyCall sends a legacy refugee to its Approach waypoint, the HUD shows no marker where the refugee is heading, and nothing checks that one appears or goes away. The test scene needs the refugee waypoint marker set up, and the refugee test should confirm that the marker shows the waypoint while it exists and drops that spot once the refugee arrives and the waypoint is removed.

The current test warps the refugee on a BuddyCall and takes the single waypoint from RefugeeManager.instance.refugeeWaypoints. After about two seconds it expects the refugee to be between 1 and 4 units from the waypoint. After four more seconds it expects the refugee to be on the spot, the waypoint destroyed and the list empty. It never looks at the HUD. The marker depends on WorldspaceIconManager.instance.myWSI_RefugeeWaypoint, but the test scene builder never creates that icon. The game code that feeds the marker probably has nothing to write to, or hits a null, so I can't test marker behaviour until the scene provides one.

In the scene builder, next to the other icons, I'll add a WSI_RefugeeWaypoint with a ParticleSystem, an empty targetPositions list and a firstColorOverride, so its fields are set when it runs. In the test I'll read the marker and assert that its only target position equals the waypoint's position. After the first two seconds, the particle count should be above zero, which shows the particles are actually emitted. After arrival, targetPositions should be empty. I'll keep the existing assertions and extend the comment to describe the marker.